When a template with a font row in its merge fields is saved under a new name with Save As, the new template should get its own copy of that font row. The original template must keep its own row unchanged. Saving the new template again should update its copy, not touch the original's.

The existing test saves template 40 and checks that exactly one row exists in tblOutlookEmailTemplateMergeFields for it, with the MFID filled back into the UGFonts grid's data table. Because that MFID now sits in the grid row, a Save As probably reuses it. The new template's save would then update the old template's row, or re-point it, instead of inserting a fresh one. The old template would lose its font row, or the two templates would end up sharing one. Probably the fix is for Save As to clear the MFIDs in the grid so they are inserted against the new TemplateID, and then pick up the new IDs for later saves.

I want a test that extends the existing scenario. It answers the save dialog through AnswerSaveDialog: create a new entry in the "Letters" category named "Old v2", save, and then plain Save again. The checks are that template 40 still has exactly one merge-field row and that exactly one row exists for any other TemplateID. That catches both the stolen row and a duplicate insert on the second save.